On the second or later day of a daily lotto streak, the winner popup does not match what the player actually receives. The wheel pays out the prize times the streak day, but the popup still shows the plain prize amount. A player on day 2 who wins 100 coins gets 200, yet reads "100 coins". The popup should state the multiplied coin (and experience) amount that is really credited. We also need a test that covers a streak day beyond the first, so this mismatch cannot come back unnoticed.

In DailyLotto, the winner text for an ordinary prize comes from prizeToClaim.ItemDescription(). That method formats the prize's stored amount. The streak's multiplier is already in scope where the text is built, and the payout is probably scaled by it elsewhere. The text, though, never sees the multiplier. So on day 1 the text and the payout agree, and from day 2 on they drift apart. The existing CasinoTests only start a fresh player on day 1, which is why nothing catches it. FlickTheWheel compares the coins won against a shipped prize amount and against the popup text, and both checks hold trivially at a multiplier of one.

I want the multiplied description to come from the same formatting code. Duplicating ItemDescription's string building for the streak case would split the formatting into two places. So I'll give Prize an overload, ToString(int multiplier). It scales amount only for Coins and Experience, calls ItemDescription, and then restores the original amount before returning. Items and other prize types should not be multiplied. Their description stays as it is. Restoring amount matters because prizeToClaim is probably a shared entry in the wheel's prize list, and a lasting change would inflate the next spin. DailyLotto's else branch then uses ToString(multiplier) instead of ItemDescription(). The other branch above it still needs a look to see whether it has the same gap.

For the tests, StartOnANewDay gets an optional streakDay. Past day 1 it pretends she spun yesterday by setting NextBonusTime to now and ConsecutiveDays to the streak day in the Profile. This relies on the existing hour shift that later puts her a day on. FlickTheWheel takes the same streakDay. It checks that the coins won equal some coin prize's amount times the streak day, and that the popup reads exactly the won amount followed by " coins". Both default to 1, so the existing callers keep their meaning.

The new test starts on day 2 and checks that consecutiveDaysText reads "Day 2". That confirms the streak was picked up. It then flicks the wheel with a streak of 2, which pins down both the doubled payout and the doubled text. As the other lotto tests do, it resets Tools.hoursAdded in a finally block so the time shift cannot leak into later tests.